The pet advance-and-resolve test (P2) checks that a pet at its top level (30) cannot advance without two essences. It never checks the other top-level limit: that the server also refuses to let such a pet eat, because it needs an advance first. That rule could break with nothing failing. The test should also try feeding the level-30 pet before the advance. It should check that the server refuses with its bulletin message that the pet needs an advance, and the rest of the scenario should still pass as before.

Today the scenario builds pets out with PetsOut("petadv01", 1500, 30, 2) and goes straight to the jinjie tab. There it screens the too-few-materials advance, resolves the first pet in fenjie through the picker, and advances again. To cover the top-level feeding refusal I put a shengji step at the front. It opens t_shengji, picks material it1 with the usual Pick and confirm, presses shengji/b2, affirms and screens. The assertion is that the PBB_BulletinBoard window in that first screen contains 灵兽需要进阶. I check the bulletin board rather than the pet window because the refusal text is probably shown there.

The extra screen moves every later index. Renumbering each s[...] would be noisy, so after the new assertion I drop the first screen with s.Skip(1).ToArray(). The rest of the assertions keep their indexes, and I need a using for System.Linq.

One side effect is in the fenjie step. After the shengji visit, the picker list in the resolve dialog probably comes up differently. The generic Pick may no longer land on the first pet, which is the one that has to be resolved. The row for that pet still carries the name it2, which it got from the earlier list. So I click S + "lv1/sv/ExUIGrid/ExUIDragPanelContents/list/it2/fuxuankuang" directly instead of Pick. That is inferred from how the list names its rows, so the screen after confirming is worth a check that the right pet is in zb. I also rewrite the comment to say both refusals are covered and why the row is it2. The later assertions should stay unchanged: 小狐 before, the essences taken, and 灵狐 after the advance. They confirm that the refused feed left the pet as it was.